In the antivirus help dialog, the local function that places the clickable text links on the button row is called `secondary`. That name says nothing about what it does, and readers have to open its body to see that it adds a link. It should be renamed so its purpose is clear at the three call sites. Dialog behaviour must not change.

Inside the dialog-building method there is a local function, `secondary(string label, Action act)`. It creates a `TextLink` at a running `x` offset on the row of `buttons[0]`, wires up the action, and advances `x`. It is called for "Copy path", "Open folder", and, when `hasDefender` is true, "Windows Security". The name `secondary` is vague, and it is a lowercase local name, as is the local function `any` in `CrashHelp`. I'm renaming it `Link`, which says what it makes, and following the PascalCase convention for C# local functions. This fits the other naming cleanups going on nearby, such as `bases` becoming `root` and `list2` becoming `missingNames`.

Since it is a local function, every caller is inside this method. Only the declaration and the three calls need updating, and nothing outside can break. I should make sure `Link` doesn't clash with another member or type name in scope, since `TextLink` is a type but is distinct. The lambdas, the conditional call for Windows Security, and the try/catch wrappers stay exactly as they are, so layout and behaviour are unchanged. No new test is needed beyond the build and a quick look that all three links still appear and respond.